The paintbar rebuild checks look up a paintbar's ID through a nested parameter enum on the paintbar indicator. The new paintbar setup code uses a different key for that same parameter. Make these checks use that same key, so the project builds and every path reads the same parameter.

Right now two places read a paintbar's ID with `ParamValues[(int)Ind_Paintbar.Params.PAINTBAR_ID]`. The first sits in the early check that returns false for `Ind_Patterns` and then gets `PBID`. The second is in the loop that looks for another chart indicator with the same `PBID`. The new `SetUpPaintbar` code reads the same parameter through `Ind_Paintbar.ID_Paintbar`. The sibling changes also drop enum casts like `ComparisonScalingOptions.Anchor` in favour of plain ID constants or literals. So I take `ID_Paintbar` as the single key for the paintbar ID and stop using the cast of the nested enum here.

Both lookups must change together. If I change only one, the match between `PBID` values could read different slots. I leave the logic itself alone: the `Ind_Patterns` exclusion and the empty-ID guard stay. I still need to search the rest of the project for other uses of `Params.PAINTBAR_ID`. A test should build a paintbar indicator with a known ID and confirm both that the ID is read and that a duplicate is found.